The test for signing in on a machine with no secret store types MelvoVoSignIn, pulls the approval link out of the printed text and opens it, all by hand. The TestHost sign-in helper does the same steps. Both copies need to stay in step when the command's output changes, so the test should reuse one shared way of doing this.

Right now the CommandTests case types MelvoVoSignIn and waits for "Waiting for approval...". It then cuts the URL out after "Approve it at ", records Rhino.History.Length and calls TestSession.OpenInBrowserAsync. TestHost's sign-in routine repeats those steps, cutting the URL inline after recording the offset, before it waits for "signed in as". I'm pulling those steps into one TestHost method. It returns both the printed text and the history offset, because the failure test needs the offset to look for its error message from that point on. I'm not folding the "signed in as" wait in, because this test expects failure, not success.

The offset has to be taken before the browser opens the link, as it is today. Otherwise the failure message could be written before `from` and the wait would miss it. The test should still check the "your sign-in code is \w{4}-\w{4}." pattern on the returned text. It should also check that the no-secret-store failure message appears after `from` and that RdSession stays signed out.